Development-only tools are reachable in shipped builds: pressing Fire12 on a keyboard or pad in a dungeon opens the debug menu in any build. They should be reachable only in a development build, and a development build should show a debug overlay on the home screen. The debug "give equipment" helper should also hand over every weapon and shield (as many as the bag holds) rather than one weapon, shield and ring, so all of them can be tried. Tests should cover both behaviours.

Right now the input polling enqueues a Debug command whenever `Input.GetButtonDown` fires for the debug button, with no check on the build type. So any player with a pad can open the dungeon debug menu. `Debug_GiveEquipItemToPlayer` takes the first master of each of Weapon, Shield and Accessory, adds it and equips it. That is handy for a quick run but useless for comparing gear. I gate the command on `Debug.isDebugBuild` at the input poll, so the Debug command is never queued in a release build. Putting the check there is simpler than checking wherever the dialog opens. The home page gets the same flag check before it creates the debug info overlay. The helper now walks every weapon and shield master. It skips items that `AddItem` rejects, and it equips an item only when that slot is still empty, so the first one added of each kind is worn.

This file's existing test for the rewarded-movie return relies on the helper. The helper no longer gives a ring, so the test has to create an accessory with `DungeonItemFactory`, add it and equip it by hand. It keeps the check that only the equipped weapon and shield come home. I also make it assert that the player's items are exactly the weapon and shield masters in master order. That pins the new helper, but it probably assumes the player starts with an empty bag that can hold them all. Capacity still needs a look if the item masters grow.

The new test enters a dungeon and taps Fire12. It checks that no `DebugDungeonDialog` appears, then sets `UnityEngine.Debug.isDebugBuild` to true and expects the dialog. Because that flag is static, it must be reset in a `finally` so other tests still run as a release build.